The main window has three glitches. The horizontal and vertical scrollbars sit out of line with the drawing canvas. In one sizing path the horizontal centring margin is never updated. After the order wizard's last step (the third form) closes, the wizard does not end cleanly and may keep going. Scrollbars should sit flush with the canvas, the grid should centre correctly, and finishing an order should leave the wizard.

Today the layout code puts barraH at the canvas bottom minus 5 and barraV at the canvas right edge plus 20. The bars therefore overlap the canvas or float away from it. I want them at exactly lienzo.Top + lienzo.Height and lienzo.Left + lienzo.Width, with the widths and heights still taken from the canvas. In the Else branch that sets TCvisiblesX to 40, the vertical centring goes into margenY, but the horizontal value is written to izquierda_X instead of margenX. The horizontal margin probably stays stale, so the grid is not centred sideways in that branch. I'll write margenX there. I should still check which of the two variables the drawing code reads, and whether the other layout path, which sets izquierda_X, is also right.

In the wizard's nested Select, Case 4 opens frmAsistentePaso3 and nothing happens after it returns. That probably sends control back into the step loop. I'll set terminado = True and salir = 1 right after ShowDialog, which are the same flags the loop seems to use to stop. This means the order counts as finished however Paso3 closes, so I need to check that this matches what the other exits do. A test should confirm that the wizard exits after Paso3 and that the bars sit against the canvas edges.